Stat on a file reports a wrong `lastModifiedTime`, and probably a wrong `lastAccessedTime` too. Both are meant to be Unix timestamps in milliseconds, but current values do not fit the field they are stored in. Callers need the real modification time to compare file ages or detect changes. Stat should report the file's actual timestamps.

Right now the stat info class declares `lastAccessedTime` and `lastModifiedTime` as `uint`. A millisecond Unix timestamp for any present-day date is far above what 32 bits can hold, so whatever value is placed there is wrapped or truncated. The cause is the field type. Storing seconds would make the number fit, but the doc comments promise milliseconds and callers probably expect that. So I am widening both fields to `long`. The code that fills these fields still needs a look, to make sure it computes a full 64-bit millisecond value and does not cast through a narrower type.

The existing file-system test already stats a single file with `recursive = false` and checks `one_stat.size`. I will extend it to read the file's last write time in UTC through `File.GetLastWriteTimeUtc`, before the file is unlinked. I will convert that to Unix milliseconds with `DateTimeOffset.ToUnixTimeMilliseconds` and assert that `one_stat.lastModifiedTime` equals it exactly. That pins down both the unit and the absence of truncation.